The temporary (near-expiry) option board misbehaves in several ways. Near-expiry contracts sometimes go missing because the data scan gives up at the first row that is not near expiry, yet the server's row order is not guaranteed. On custom panels or panels without an owner window, the grid's initial sort direction comes from a config that was never loaded. Grid filling after the delayed load runs off the UI thread. A reload clears the cached data but does not rebuild the option kind list. The board should show every near-expiry contract, sort correctly and reload cleanly.

The constructor loads `_config` from stored settings only when `ownerWindow != null && !isDiy`, but it always sets `_optionGridCtl.SortOrderAscending` from `_config.OrderAscending`. In the other cases that value is whatever `_config` holds without loading, so the sort direction is unreliable. I will take it from `TemporaryOptionModel.OrderAscending`, which probably holds the effective ascending flag for every panel type. That property's lifetime and default still need a look. The nearby comment also cites a fixed line number, which will break as soon as the file moves, so I will reword it to say "below".

In the data loop, rows whose `option_exercise_day` fails `OptionCommon.IsTemporaryOption` end the scan with `break`, on the assumption that rows arrive in descending exercise-day order. If the order differs even slightly, for example mixed varieties or ties, every near-expiry row after the first non-matching one is lost without any sign. Changing to `continue` costs a full pass over the result and makes the filter independent of order. The `_fieldDic.ContainsKey` handling after it stays as it is.

The delayed-load `ContinueWith` runs on a pool thread, yet it calls `FillGridsDataAsync`, which fills grids. I will schedule the continuation with `TaskScheduler.FromCurrentSynchronizationContext()` so the fill and the `await` inside it stay on the UI thread. That only holds if the scheduling call itself runs on the UI thread; otherwise `FromCurrentSynchronizationContext` throws. I need to confirm that every caller does so. The `Dispatcher.Invoke(() => SetGridVisibility(false))` then becomes a same-thread call, which is harmless, and I will fix its comment to match. I am choosing the scheduler over wrapping each UI touch in `Dispatcher.Invoke` because `FillGridsDataAsync` probably touches controls in several places.

The reset path clears `_varityFutureSecurityDic`, `_fieldDic` and `_loadedKeys` but leaves the kind list stale. I will call `GetTemporaryOptionKinds()` first and then `UpdateDataAsync(true)`, so the data is rebuilt from fresh kinds. I still need to check what the `true` argument means in `UpdateDataAsync`. Tests should cover a result set where a non-temporary row sits between temporary ones and check that all temporary rows appear. They should also check the initial sort direction for a custom panel, and that a reload repopulates the kinds.